The control-layout helper class in this VB project is unfinished. Callers cannot attach it to a control and its container. Dragging a selected control neither moves nor resizes it, and the end of a drag never reports back. Selecting a second control should release the first, so that only one control responds at a time. When a move ends, the control should snap to the same grid that the arrow keys use. The layout designer depends on this.

Separately, `SysMenuSelector` is now built once in the C# project, so the copy here must stop conflicting with it.

`ResizeControls` has the `MouseUpEnd` event, the `IsMoving` flag, the rectangle field and a `MouseDown` handler. Nothing ties an instance to a control, though: there is no constructor taking the control and its container, and no handlers for mouse move or mouse up. `MouseDown` probably sets `isDrag` and the start offsets `m_left` and `m_Top`, and it probably decides between moving and resizing. Without a move handler, none of that has any visible effect, and `MouseUpEnd` is never raised.

I'll add a constructor that stores the control in `m_ctrl` and the container in `frm`. It hooks MouseDown, MouseMove, MouseUp and the existing `KeyDown`, then focuses the control so the arrow keys reach it.

The obvious plan is one instance per click. The catch is that earlier instances would stay hooked to their controls, and clicking them again would fire several handlers. So I'll keep a shared reference to the current instance. A new selection calls the old instance's `Release`, which removes its four handlers. That gives exactly one active selection without changing callers.

MouseMove does nothing unless a drag is in progress. When moving, it shifts the control by the mouse offset from the press point. When resizing, it sets the width from the mouse X only when X is over 30, and the height from the mouse Y only when Y is over 20, so a control can't collapse to nothing.

MouseUp ignores the event if no drag is running. Otherwise it clears the drag state. After a move it rounds Left to a multiple of 8 and Top to a multiple of 7, the same steps the keys use. Resizes are not snapped. Then it raises `MouseUpEnd`. `CInt` rounds halves to even, which is acceptable for a grid snap.

For `SysMenuSelector`, I'll wrap the class in `#If SYSMENUSELECTOR_IN_008`, a symbol nothing defines. This keeps the source for reference but drops it from the build, rather than deleting it. Code here that uses the type must then resolve to the C# one. The project reference and the `FlowCtl` namespace import still need checking.

Tests should cover the following:
- Creating a second instance stops the first control from responding.
- A drag moves the control by the mouse delta and then snaps to the 8 by 7 grid.
- A resize below the 30 by 20 limits leaves the size alone, and a resize isn't snapped.
- `MouseUpEnd` fires exactly once per drag, and not at all for a mouse up without a drag.